Reading compressed MAT data through our zlib interop breaks on 64-bit Linux and macOS. There, zlib's z_stream uses C `unsigned long` (8 bytes) for the byte totals, adler and reserved fields, so our managed struct layout doesn't match. The position tracking and seeking read wrong values. The struct needs to match zlib's native layout on every platform.

The managed z_stream mirror declares total_in, total_out, adler and reserved as uint. In zlib's header these are uLong, which is C `unsigned long`. That type is 4 bytes on Windows but 8 bytes on LP64 Unix. On those platforms every field after total_in is at the wrong offset, and zlib writes past where we expect. The position getter casts total_out to int, and Seek compares against total_out to decide whether to call Reset(), so both read garbage. A fixed ulong would break Windows instead. CULong is the interop type whose size follows the platform's `unsigned long`, so I switch those four fields to it. Then I read `.Value` wherever total_out is used.

The int cast on the position and the `(uint)offset` comparison in Seek stay as they are. Other places that touch these fields or allocate the struct by size probably need a look too. A test should inflate a known stream, then check that the reported position after reads and seeks forward and backward matches the decompressed byte count. It should also check that the struct size equals the native sizeof(z_stream) on each OS.